The test host can already drive layers, exits and the layer-finish panel, but it has no way to reach or play through the game's ending. Because of that, nothing can check how two players finish together. When one player shoots the scientist, each side should get its own ending: the unchipped shooter escapes, and a chipped teammate's chip detonates and they get the biopod card. The host should not return to the menu until the client's ending is over. The host process should be able to put the world into the end lab, act out the shooting, the escape and reading the story note, and print each ending event so that a two-process test can assert on it.

The Game class exposes scripted actions to the command-line host: ExitLayer, ReportLayer, ContinueLayer, OpenInventory and others. Most are one-shot calls, and the rest poll through EachFrame until they report something or press something. None of them touches the ending. With only these, the end lab is out of reach in a test, and we cannot watch whether the concurrent endings stay separate per player.

I want four helpers, in keeping with the existing ones. EndLab sets the world's biomeDepth to 11 and spawns an EndLabScript 12 units to the player's left. It then polls each frame. The first frame Together.ConcurrentEndings.ScientistDead is true, it prints which ending this side got: "escape" if the lab's escapeCoroutine is running, "chip detonates" if LocalChipDetonateStarted, otherwise "none". After that it prints "ending: card N" for each entry in the camera's endSequences that it has not printed yet; a counter keeps each card to one line. It stops once wentToMainMenu is set. ShootScientist marks the local NetBody unchipped, fires a TurretScript shot from the body toward the lab, and starts BeginEscapeSequence. Escape removes the cargo and moves the body to the lab's pit position. CloseNote waits for ScrollableText to appear and force-closes it. That stands in for a player reading to the end and lets the client's ending finish at a chosen frame.

Driving the real game calls matters more to me than faking the ending state. The point is to exercise the networked ending logic itself. The four helpers also assume a lot: TryGetLocalNetBody succeeding, EndLabScript.instance being set, and the ScientistDead flag being synchronised. Each of these probably still needs a look against the ending code.

The command line needs --end-lab, --ending, --escape and --close-note wired up, plus matching usage text. The test should run a host that shoots and escapes and a client that closes its note later. It should assert the host sees "escape" and card 2, and the client sees "chip detonates" and card 1. It should also assert that the host reaches "back to the menu" only after the client's ending.